The logging routine opens the log file for every entry and closes it only if the write succeeds. If writing fails, the file handle stays open, which can lock the log file and break later logging. The file should always be released, even when a write fails.

Right now the Logging method builds a timestamped line with the port and formatted text, then opens a FileStream on LogPathDirectory plus FindUnitsGlobals.LogPathName in Append mode. It writes the UTF-8 bytes and calls Close. If Write throws, for example on a full disk or an I/O error, Close never runs. The handle stays open until the finalizer collects it. Until then, the next call that opens the same file in Append mode may fail because the file is in use.

I'll wrap the stream in a using block so Dispose runs on every path. This is the idiomatic choice and I prefer it over a hand-written try/finally. The existing Close call can stay inside the block, because a second close through Dispose is harmless. The flush-per-call behaviour the German comment relies on stays the same. Whatever calls this method still decides how an exception from Write is handled; I'm not changing that. A test should make the write fail, then check that the file can be opened again right away.